The ranking panel has nothing real to show. The game should ask the server for its player ranking (by medals) and its guild ranking (by medal total) and list the rows in rank order. That way players can see where they and their guild stand.

GameApp wires server reply ids to handlers at startup. Guild traffic already works this way: GC_GUILD_CHALLENGE_END goes to GuildSystem.OnSC_GuildChallengeEnd, which calls Reply so that the pending request callback fires. The new ranking query sends a RankList request under GC_RANK_LIST and waits on that callback. Without a registration for GC_RANK_LIST, the reply would probably never reach Reply, and the panel would stay empty. So I register RankList.response under GC_RANK_LIST and point it at a GuildSystem handler that forwards the body to Reply. It sits next to the other guild registrations, and I follow the same one-line pattern rather than adding a separate dispatch path.

Other pieces have to line up with this. There is the generated RankList sproto type, the QueryRank method, and the rank controller, which drops replies for a tab that is no longer shown and treats a missing players or guilds list as empty. A test should check that a GC_RANK_LIST reply reaches the QueryRank callback as a typed response for both types 1 and 2.